On Mono, clicking a grid list that holds no rows, such as a purchase-order search that found nothing, still fires the forms' Click handlers. Those handlers then read a current row that does not exist. Such a click should do nothing, as it does on Windows.

MyDataGrid already overrides ProcessKeyPreview and OnMouseDown to smooth over differences in how Mono behaves. OnClick is not overridden, so every click reaches MyBase.OnClick and raises Click. On Windows, a click in an empty list raises nothing. Mono raises Click anyway, and the forms' Click handlers assume a current row exists. I could guard each handler in each form, but that scatters the same check everywhere and leaves it for future handlers to forget. Filtering once in the grid fixes them all.

The guard only swallows the click when the list manager reports zero rows. When ListManager is Nothing, I pass the click through unchanged, because the problem is specifically the empty list. A test should empty the purchase-order search by searching next year's orders and assert that the grid has no rows. It should then click DataGridPOLihat and check that the click completes without failing and the form still closes normally.